When the app starts with a file argument, the project is opened, or a new one is created, from inside the Main form's constructor, before the form has loaded. Startup opening should happen once the form is ready. Separately, the baseline submenu should be populated whenever the View menu opens.

Today the Main constructor calls InitializeComponent and then immediately runs OpenProject or NewProject, depending on whether fileName is empty. That work happens before the form is created and shown. Any MDI child or dialog created there runs against a window that isn't loaded yet, so it is safer to defer. I'll keep the name in a field and do the open-or-new decision in a handler for the form's Load event, which I hook up in the designer code next to the MdiChildActivate wiring. I'm not moving it to Shown, because Load is where the existing code pattern naturally fits. The empty-string check is unchanged, but a null fileName would still throw, now at Load time. It is probably worth confirming what callers pass.

In the designer I'm also dropping the baselineToolStripMenuItem DropDownOpening hookup. Its work, clearing and rebuilding the baseline entries, moves into viewToolStripMenuItem_DropDownOpening, which also refreshes the view check states. That probably means the baseline item sits under View. If so, it gets filled as soon as View opens, not only when its own dropdown opens. The clear still runs before the Active null check, so with no active project the list is empty rather than stale. A test should cover startup both with and without a file argument, and View opening with no active child.